In the tavern window, a player who claims a daily reward and closes the window before the chest animation finishes never gets the gems. That claim is already recorded as done, so the reward is simply lost. Whenever the window closes, the gems for a claim already made should still be paid out. The window's refresh has a second, smaller fault: it adds another set of separators to the weekly progress bar every time it runs, so they pile up. Refreshing should leave exactly one set of separators on the bar.

When the claim button is pressed, the claim is committed at once. `hasClaimedReward` is set, `dailiesCompleted` goes up and the timer restarts. The payout itself is deferred. `RewardPlayer` only runs at the end of the glow animation, chained onto two `LeanTween.scale` calls on the glow object. If the player closes the window in that gap, the chain probably never completes: `OnDestroy` cancels tweens on the window's `gameObject`, and the glow object most likely goes down with the window. The claim counts, but the gems never arrive.

I don't want to make the claim wait for the animation, because the committed state is what the rest of the tavern logic reads. I also don't want to pay out up front and drop the visual cue. What I'll do is track that a reward is owed. A `rewardPending` flag gets set on claim. `RewardPlayer` clears it first thing, so the normal path isn't affected. `OnDestroy` then calls `RewardPlayer` if the flag is still set. This keeps a single payout path, so amounts and counter updates can't drift between the two cases. I still need to confirm that the glow chain can't also complete after the window is gone, since that would pay twice. I expect the glow is a child of the window and its tween dies with it, but I'll check.

Calling `RewardPlayer` from `OnDestroy` means its body runs later through `LeanTween.delayedCall`, on a destroyed MonoBehaviour. The gem grant and the counter resets don't touch the window, so they're fine. Three things do touch it. `CloseButton` after the final weekly must not run on an already-closed window. Neither should the progress bar `LeanTween.value(gameObject, …)` tween. Neither should `UpdateWindow`. I'll guard each with Unity's overloaded `this != null`. The calls to `TavernUIIcon.UpdateTavernIcon` and `UIController.TrySetTavern` stay outside the guard, because the icon and tavern state outside the window still need updating after a payout. The two code comments that describe the timing also need rewording so they mention the early-close path.

For the separators, the refresh path calls `SetProgressBarSeparators` each time and instantiates new ones without removing old ones. One option is to create them once at startup. But `amountSeparators` comes from `ConfigPrefsController.maxAmountOfDailies` and might change, and the bar's rect width matters too. So I'd rather clear and rebuild. Inside the method, before drawing, I'll destroy children of the bar whose name starts with "ProgressBarSeparator". I need to check that the instantiation code actually gives them that name. `Destroy` is deferred to the end of the frame, so old and new separators coexist briefly, but nothing is shown in between. The clearing happens before the `amountSeparators <= 10` check. That way a switch to more than 10 sections also removes separators left over from before.

Some edge cases. Closing right after the final weekly claim means `CheckCondition` is false, but the window is already gone, so the guard skips `CloseButton`. Closing on a normal claim only skips the bar animation, and reopening the window draws from fresh state. If the window closes with no claim in flight, the flag is false and nothing happens.

The test should open the window with some challenges already completed and `hasClaimedReward` reset. It should then claim, close immediately, and wait long enough for the delayed call to run. Finally it should check that `playerGems` equals the sum of the expected rewards, including the one claimed just before the close. A separate check could count separator children after several refreshes.